The document and text-field code in this form repeats itself. The list of nine Office controls, each saved as word/key_n.doc, is written out in full in both OpenWord and BindWord. The year-plan (ndjh) and declaration (sbs) load and save routines are near copies of each other, differing only in column, text box and the label in the status message. Any fix or new field has to be made in several places, and the copies can drift apart. Behaviour should stay exactly the same: the same columns read and written, and the same "保存…成功/失败" messages.

Right now OpenWord builds a nine-element array of axOfficeControl1 through axOfficeControl9 and calls CreateNew("Word.Document") on each one. BindWord builds the same array inline, then loops n from 1 to 9 over files in the "word" folder under the base directory. The mapping from control to file index depends on the order of that literal. If the two copies ever listed the controls differently, a document would quietly load into the wrong control. I want that ordering to live in one place. A small method that returns the array works, and its doc comment should record that the n-th control maps to word/key_n.doc. I could use a field set up in the constructor instead, but the designer creates the controls in InitializeComponent, so a method that builds the array when called avoids any question of initialization order. The cost of building nine references is trivial. BindWord still indexes with n from 1 to 9 against an array of length 9, so its indexing stays exactly as it is.

The second duplication is in LoadNdjh/LoadDeclare and FillNdjh/SaveDeclare. Each load runs "select <col> from t_d_main where pid=?" with key as a Char parameter and copies row 0, column 0 into a text box when the table isn't null and has rows. Each save calls returnKeyIfNotExist, then UpdInfo on t_d_main setting one column by pid, then reports success only when t == 1. The only things that differ are the column name, the TextBox, and the Chinese label (年度计划 or 申报书) in the status message. So I'll write LoadMainText(column, box) and SaveMainText(column, box, name), and turn the four existing methods into one-line wrappers. Their callers, probably menu handlers and tab switches elsewhere in the form, then don't need to change.

I considered passing a single descriptor object or using a dictionary keyed by column, but with only two fields that is more ceremony than it's worth. Plain parameters read clearly at the call sites.

Putting the column name into the SQL by string concatenation is acceptable only because the callers pass fixed literals ("ndjh", "sbs"). The pid value stays a bound parameter, as before. I'll keep it that way and not let column come from user input. The message is built as "保存" + name + "成功" or "保存" + name + "失败". That produces exactly the strings used before, which matters if anyone compares them or is used to seeing them. The key assignment in save has to stay before the UpdInfo call, so that a new record gets its pid first.

Edge cases stay as they were. When no row matches, the text box is left untouched rather than cleared. A DBNull value becomes an empty string through ToString. An update that affects zero rows, or more than one, shows the failure message. I'm not changing any of that. The refactor keeps each of these behaviours as it is, including any odd ones.

I need to check whether other parts of the form build the same control array or have more t_d_main text columns that could use the same helpers. That is worth a grep, but it isn't required for this change.

For tests, this is WinForms code with COM controls and an OleDb file, so a manual or integration check is realistic. Save a year plan and a declaration, and confirm the correct columns in t_d_main change and the status text matches the old wording. Reload the record and confirm each text box gets its own column back, not the other one. Save a Word document in control 3 and confirm it comes back into control 3 from word/key_3.doc after binding, which pins the ordering.